The main menu page no longer builds against the current models and infrastructure. It still uses permission, licence, update-stage and tile-style names that have since been renamed or merged. It also imports `Api` as if it were a namespace, although it is a class. I want the page to compile again while behaving as before. Tiles should respect the right permissions. Money figures should stay hidden from users who cannot see reports. Licence, update and backup alerts, and the status-bar texts, should be driven by the current states. Until this is fixed, the new main window cannot open the menu.

The page still speaks an older vocabulary. It filters tiles with `Yetki.Acik` to mean "open to everyone". It gates money figures on `Yetki.KasaOzet` and checks `StokRaporlar`, `MusteriVeresiye`, `Hizmet`, `Yedek` and `Kurulum` for the deep links and the role label. It picks tile looks from `KutucukTuru.Dikey`, `SatisKoyu` and `SatisAcik`, and reads licence state as `Deneme`, `Aktif` and `Bitmis`. It also lists `GuncellemeAsamasi.Hazirlaniyor` among the stages that raise an update alert. None of these match the current enums, and `using IxriRa.Kasa.Altyapi.Api` fails because `Api` is a type. So the fix is mostly a mapping exercise plus switching that import to `using static`.

I could add aliases to the enums to keep the old names alive. That would leave two names for one concept, and the coarser permission set is deliberate. `Guncelleyici.Baslat` already gates on `Yetki.Ayarlar`, so the menu should ask for the same permission, not a separate service right. I map each old name to its current meaning. `Acik` becomes `Yok`, meaning no permission is needed. `KasaOzet` becomes `Raporlar`, `StokRaporlar` becomes `Stoklar`, `MusteriVeresiye` becomes `Musteriler`, `Hizmet` becomes `Ayarlar`, `Yedek` becomes `Yedekleme`, and `Kurulum` becomes `Yonetici` for the "Yönetici"/"Kullanıcı" label. For the licence state, `Deneme` becomes `Demo`, `Aktif` becomes `Lisansli` and `Bitmis` becomes `SuresiDoldu`. For tile styles, the help group uses `Sade`, the main sales tile uses `Ana`, and the other groups use `Renkli`. The background brush still applies only to the two coloured kinds.

The finance flag appears in two places, `KutulariDoldur` and `PaneliGoster`. Both must switch to `Raporlar` together, or the tiles and the today panel would disagree about showing money. The comment above the first use names the permission, so it changes with it.

The update alert needs care. `Hazirlaniyor` is gone, and the nearest stage is `Var`, an update that has been announced. The `Asama switch` that picks the alert title and tab probably needs an arm for `Var` as well, and that still needs a look. Otherwise an announced update could fall through to the default arm. `Guncelleyici` currently starts at `Yok` and never assigns `Yeni` or `Asama`, so in practice `Yeni` stays null and no alert appears. The gate still has to be right for when a version is announced. The licence `switch` in `DurumParcalari` keeps its discard arm, so any licence type not matched by the three named arms still shows "Demo süresi doldu". That behaviour does not change.

Other edge cases are unchanged. `_tumKutular` still keeps every visible tile regardless of permission, so saving the layout does not drop tiles a user cannot open. The "Ürünlere git" and "Müşterilere git" links still fall back to a plain message with no action when the user lacks `Stoklar` or `Musteriler`. The backup alert still appears only on the main register, and only for users with `Yedekleme`.

A test should pin down several things. A tile with `Yetki.Yok` is listed for a user with no permissions. A user without `Raporlar` gets the tiles and panel without money figures and without the overdue-credit alert. `Demo`, `Lisansli` (with and without an end date within 30 days) and `SuresiDoldu` each produce the expected status text and tone. `Gorunum` gives `Kompakt`, `Sade`, `Ana` or `Renkli` for the system group, the help group, the main tile and other tiles, and it sets or clears the background to match. Beyond that, a build of the project confirms that nothing else in the page still refers to the old names.